Report tiles are colored by switching on old report group names that no longer match the current report groups. Tiles should get their accent color from the current groups (Summary, Accesses, Permissions, Alerts) so each category stays visually distinct and consistent with the rest of the tile UI.

The color helper switches on report.GroupType and returns a fixed HTML color per group: teal #67D5CF, light gray #C1C0BE, yellow #E9C033 and orange #E87240. Anything else gets the default #91A0A8. The cases still name FileTypes, FileActivity, Accounts and Policies. Elsewhere in the tile code, groups are now tested as Report.Group.Accesses and Report.Group.Failed, and report types are now Events, Properties, Permissions and Alerts. So the cases probably refer to members that no longer exist, or no longer mean what they did. I keep the four colors in the same order and point them at Summary, Accesses, Permissions and Alerts, which keeps the palette stable. I don't add new colors.

Failed and any other group fall through to the default gray. That case is intentional, since the code already says an unknown type is not handled there. Accesses gets the light gray, which suits the black star icon the tile code picks for it. Other switches or comparisons on Report.Group still need a look for stale names. A test should check that each of the four groups maps to its color and that Failed gets #91A0A8.